After the handshake cutscene finishes, its controller keeps ending the sequence and reverting providers on every physics step. Once the animation is over, the end of the handshake should be handled exactly once. That way the sequence is ended once, and whatever comes after it is not disturbed.

In FixedUpdate the controller checks whether animObject exists and its animation is not playing. When that holds, it resets to defaults and calls ProviderController.providerControl.RequestRevertToDefaultProvider(). It then deactivates animObject with SetActiveRecursively(false) and calls EndSequence(). Deactivating the object leaves isPlaying false, so the condition stays true on every later physics step. The revert request and EndSequence then fire again and again, which can probably push later steps along or fight with whatever provider the next step sets.

The simplest fix is to set enabled = false right after EndSequence(), so FixedUpdate stops running on this component. I could null out animObject instead, but that loses the reference that other code may rely on. Disabling the behaviour matches the intent "run once" more directly. I'll also rewrite the comment, which currently describes the repeat as expected. A test should put the handshake in place of a step's gate with a short clip, run past the end of the clip, and check that the sequence advances exactly once and the following steps behave normally.